Several helpers in the common library carry leftover temporaries that add nothing. A path is built into a local only to be returned on the next line. An HTTP request is copied into a second variable before it is sent. Reflection results are stored in unused or immediately-returned locals. These trigger "unused variable" and "unnecessary assignment" warnings and make the methods harder to read. I want them cleaned up so the methods read directly and the warnings go away. Behaviour must stay exactly the same: the returned path keeps its trailing separator, and request sending and reflection calls work as before.

Right now GetApplicationPath works out the executing assembly's folder from its CodeBase, adds Path.DirectorySeparatorChar, stores the result in strPath and returns it. The comment above the return matters. Callers append "Log\\" or "userconfig.xml" straight onto the result, so the trailing separator has to stay. I keep the expression exactly as it is and only return it directly. I leave the comment in place because it still explains why the separator is there.

In the POST helper, myHttpWebRequest is set up and then aliased as request, and BeginGetRequestStream is called on that alias. Both the call target and the nested state array hold the alias. The alias is the same object reference, so using myHttpWebRequest in both places changes nothing. The state layout stays [body bytes, [request, finishedDelegate, state]], which is what the callbacks probably unpack, so those callbacks need no changes.

The reflection helpers are the last group. In the custom-property Add routine, the result of InvokeMember goes into retVal and is never read, so I drop the assignment and keep the call for its side effect. The property getter and InvokeMethodOnObject both assign to retVal and then return it, so they can return the InvokeMember result directly. In the getter the try/catch still wraps the call, so any failure still falls through to the catch and returns null, as the comment there describes. InvokeMethodOnObject has no try/catch, and its exceptions still reach the caller just as before. I am not changing any binding flags, targets or argument arrays.

Each of these is a pure inlining of a local, with the same order of evaluation and the same references, so no other file should need to change. If there are tests, they should pin down a few things. GetApplicationPath should end with the directory separator and match the folder of the executing assembly. The property getter should return null for a missing member. InvokeMethodOnObject should return whatever the method returns. The async POST is harder to unit test, but a check that finishedDelegate still receives its state through the callback chain would cover the rename.